Opening the purchase history from a card on the cards page still shows the receipts of every card, not just the card that was tapped. The history opened from a card should list only that card's purchases and returns, so users see what belongs to it.

Today SetApplyedCard only stores the id in _applyedCardId, and nothing reads it afterwards. The transaction services always pass null as the card to GetChequeGroupsAsync and GetReportAsync, so the server returns every card's cheques. The id has to reach the place where requests are built. Keeping the field in the history view model would mean threading it through every load call. Instead I give ITransactionService a nullable CardId that the requests send in place of null. Each chapter view model gains SetApplyedCard, which sets its service's CardId, and the history view model forwards the id to every chapter in Chapters. That makes the field redundant, so I drop it.

Edge cases: with no card set, CardId stays null and the old every-card behaviour remains. Forwarding only reaches chapters already in Chapters, so chapters created later probably miss the id and need a look. A test should tap a card on the cards page and check that the server receives getcheques with discountCardID for that card and the current month's range.